In the segmentation schema tree, a subject group that has exactly one subject gets an empty flat item list. Expanding or collapsing nodes and selecting from the grid then do nothing. After deleting an item, a stale condition editor can stay linked to it. Both should behave correctly.

When the schema items are built from `_subjGrp.Subjects`, the code returns early with an empty `_flatSchemaItems` whenever `_schemaItems.Count < 2`. A group with a single subject therefore never gets a flattened list. The expand/collapse and grid-selection paths probably look items up in that list, so they silently find nothing. The only case where an empty list is justified is when there are no subjects at all. I'm changing the guard to `< 1` and rewording its comment to say "no subjects" rather than "fewer than two". The single-subject case then falls through to the normal flattening code. I should check that code handles one root without assuming siblings.

On delete, the code clears `SelectedSchemaItem` but leaves `SelectedCondition` set. An editor bound to the condition can then outlive the item it belongs to, so I'll clear it as well. Tests should cover three things: a group with one subject yields a non-empty flat list, a group with zero subjects yields an empty one, and after a delete both selections are null.